The simulation and its scenario code refer to several things under more than one name. A drone's mothership is sometimes its "mother id". The countermeasure fire group is also called "limited noise" or "decoy". Homing guidance is also "radar missile". The mount-stepping and arc-clamping helpers are sometimes called with their outside-of-arc flag passed by `ref` rather than `out`. Call sites written with the alternate names should compile and behave exactly as they do with the existing names. Extraction, gunnery and noise-charge behaviour must not change, and neither should the numbers the scenarios report.

Today `RaidSim` uses the original names throughout. On extract, it drops every drone whose `Mothership` equals the ship's id. The gunnery step calls `Gunnery.StepMount` and `Gunnery.ClampToArc`, which return the arc flag through `out`. `StepNoise` seeds an unset (negative) `NoiseCharges` with 2 plus 2 for each weapon in `FireGroup.Countermeasure`. I want these same call sites to read in the other vocabulary: `MotherId`, the flag passed by `ref`, and `FireGroup.LimitedNoise`. The scenario code beside them uses `Decoy`, `RadarMissile` and the missile phase names.

I could rename the declarations outright, but that would force every other caller onto the new names, and the old ones are probably still in use elsewhere. So I keep both. The enum names become aliases with the same underlying values: `Decoy` and `LimitedNoise` equal `Countermeasure`, and `Guided` and `RadarMissile` equal `Homing`. Comparisons and stored values stay identical, and the noise-charge formula yields the same count. For the drone I add an extension property `MotherId` on `SimDrone` that just returns `Mothership`, placed in a small static class at the end of this file. For gunnery, an extension block on `Gunnery` supplies `ref bool` overloads that forward to the existing `out` versions. Because the argument is passed with `ref`, overload resolution cannot pick the `out` methods, so the call lands on the forwarder. These extension blocks need a compiler that supports the new `extension(...)` syntax, which I should confirm for the project.

There are edge cases. Passing by `ref` requires `outOfArc` and `clamped` to be definitely assigned before the call, so I still need to check how they are declared in the gunnery loop. The forwarders overwrite the flag anyway, so the initial value never matters. Another catch is that an aliased enum value's `ToString()` gives back only one of its names. Any log or report that prints a fire group or guidance could therefore show a different name than the source uses, but the comparisons are unaffected.

Tests should pin down that nothing moves. Extracting a carrier still removes exactly its own drones. Mount direction, `OutOfArc` and `Aligned` come out the same for a given aim. A fresh NPC's `NoiseCharges` still equals 2 + 2 × its countermeasure weapons, which the `scenario.npc_missiles` check relies on. The missile scenarios keep finding the rack and reporting the same ignition and cruise figures.